The enum that describes the TIFF compression scheme is named ComponentDesigner. That name says nothing about what it holds, and it reads like an unrelated designer type. Rename it so its name says it is the TIFF compression mode. Every field, parameter and switch over it should then read clearly, with no change in behaviour.

In ActionSite, the fields lockPosition and childCancel and the constructor's first parameter, optionsMap, are all typed ComponentDesigner. Elsewhere, TIFF frame code reads the compression tag (TiffTag.childCategory) into that same enum, switches on its members to choose filters, and rejects some values as unsupported. The type is plainly the TIFF compression code, but its name hides that. I'll rename the enum to TiffCompression and keep its members and their values as they are. I'm not adding an alias or wrapper type, because that would leave two names for one concept.

The enum declaration, the frame's m_Compression and CreateImageStream, the decoder's switch on childCancel, and the two Graphics checks that throw TiffDecodeException all need the new name. I'll search for any other ComponentDesigner references that still need updating. The enum keeps its int base type and values, so the casts from FindVector behave as before. A test should check that each compression code still picks the same filter and still raises the same unsupported-mode exception.